Processing a PEF reply crashes with a NullReferenceException when the stored PagamentoEletronicoFrete row for the given Grupo, Empresa and SequenciaPEF cannot be found. The method already handles a missing row when deciding the IxlaNor cancellation path. It then fails anyway when it builds the update object and when it checks the fleet type. A missing row should not abort handling of the reply. The situation update, including the CIOT-driven SituacaoPEF values, should still be applied. Only the fleet-derived fields and the Lotacao-specific send flags should be skipped when there is nothing to copy from.

The method loads vTipoFrota through DAL.PEF.PagamentoEletronicoFrete.Select using args.Grupo, args.Empresa and args.SequenciaPEF. The IxlaNor cancellation block is guarded by vTipoFrota != null. Right after that guard, though, the vPefUpdate initializer reads vTipoFrota.IxlaNor and vTipoFrota.TipoFrotaVeiculo with no check. Both the CIOT branch, which sets SituacaoPEF to 3, and the other branch, which sets it to 1, compare vTipoFrota.TipoFrotaVeiculo against Enums.TipoFrotaVeiculo.Lotacao. The comment above the Select even says the dereferences assume a row came back. So a null result is partly expected but not handled all the way through.

One option is to return early when the row is missing. I don't want that, because the reply still carries state that the update writes, such as SituacaoPEF. Dropping it silently would lose information. Instead I'll build vPefUpdate with only Grupo, Empresa and Sequencia. I'll copy IxlaNor and TipoFrotaVeiculo afterwards, inside a null check. I'll also prefix both Lotacao comparisons with vTipoFrota != null. A missing row then means "not a Lotacao fleet": the SituacaoEnvioDadosParcelas and SituacaoEnvioDadosViagem Transmissao flags are not set, while SituacaoPEF is still assigned. The two comments get reworded so they no longer claim the row always exists.

One edge case needs checking. With no row, IxlaNor and TipoFrotaVeiculo on vPefUpdate keep their defaults. Whether the update DAL writes those defaults over the columns or skips unset fields is something I still need to look at. If it writes them blindly, this only moves the problem. That said, with no stored row there is probably nothing to overwrite. Any other code further down in the method that dereferences vTipoFrota also needs a look.

Tests should run the reply handling with Select returning null, once with a CIOT in the reply and once without. They should confirm that no exception is thrown, that SituacaoPEF becomes 3 and 1 respectively, and that the parcel and trip send flags stay unset. A matching test with an existing Lotacao row should confirm that IxlaNor and TipoFrotaVeiculo are copied and that both flags are set to Transmissao, just as they are now.